Several lookup fields on the client master screen (ID proof, source of wealth, the four tax residence countries, and tax exemption code) crash when their edit value holds a code that is not in the loaded list. This can happen with stale saved data or a list that has not loaded fully. The form should not throw in that case. When the code matches an entry, the field should show that entry's description as it does now. When nothing matches, the field's text should be left as it is, so users can keep working with the record.

Each of these handlers follows the same pattern. It takes the lookup's ItemsSource as a typed list and filters it with Where on the code property: Cidproofcode, CCode, Ccountry or CTaxCode, compared to e.EditValue.ToString(). It then writes the matching row's description back into the editor's Text, so the box shows a description instead of the raw code. The guard in front of that write is `_s != null`. But `_s` is the result of Where, which is always a sequence and never null. The guard always passes. When no row matches, FirstOrDefault returns null and reading Cidproofdesc, CSWealth, Cdescription or CTaxDescription throws. The leTaxExmptCode handler has no guard at all, and its comment says the description access throws when nothing matches.

So the fault is that the check tests the wrong thing. The obvious fix that the code seems to invite is to keep the `_s != null` shape and just trust it, but that is exactly what fails. The null check has to be made on the element FirstOrDefault returns, not on the query. For the ID proof handler I go further. I call FirstOrDefault with the predicate directly, store the single row, and test that row for null before reading Cidproofdesc. I also guard the case where ItemsSource is not a List of getKraIDProofSC: the `as` cast gives null there, and calling FirstOrDefault on it would throw. I also reword the stale comment there, so it says the text is set only when the list is loaded and holds the code.

For source of wealth, the four tax residence editors and the tax exemption code, I keep the existing Where and make the condition `_s.FirstOrDefault() != null`. I then read the description from `_s.FirstOrDefault()` again. That evaluates the filter twice over a small in-memory list, which is cheap and keeps each line close to its current shape. On leTaxExmptCode I add the same guard where there was none. I update its comment to say that with no match the text is left as it is, since the old wording described the crash.

Edge cases: the match is exact string equality on e.EditValue.ToString(). A code that differs only in case or whitespace counts as no match, so the text stays unchanged rather than being filled. That matches the current behaviour for found codes. I assume the enclosing blocks already make sure e.EditValue is not null before ToString is called, but that is worth a quick look. When there are duplicate codes, the first one still wins, as before.

Nothing outside these handlers needs to change. The list types are the same: getKraIDProofSC, getKraCityStateLookupSC and getTaxExemptionSC. The editors are only assigned Text, exactly as before, when a match exists. When nothing matches, the editor keeps whatever text it had. It does not get an empty string, which would wipe what the user sees.

A test should drive each of these editors with a code that exists in its list and check that the text becomes that row's description. It should then use a code that is absent and check that no exception is raised and the text is unchanged. For the ID proof editor, it should also run with ItemsSource unset or of another type, and confirm the handler leaves the text alone instead of failing.